The generated wrappers for the XML serializer delegates (XmlFormatCollectionWriterDelegate, XmlFormatClassWriterDelegate) and related classes such as DataContract and XmlNodeWriterWriteBase64TextArgs pass the exception slot to the native invoke as `ref`. The runtime's invoke declaration probably now treats that slot as an output the runtime fills in, so these call sites no longer match it. Every wrapper should use the current calling contract for the exception slot. Native exceptions must still surface as managed exceptions, and return values must be read exactly as before.

Each wrapper method follows one pattern. It fills a stackalloc'd array with one pointer per argument, in the order of the native signature. It declares a local exception pointer initialised to `default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer, the argument array and that local. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary`. In this file that holds for `Invoke`, `BeginInvoke` and `EndInvoke`. `BeginInvoke` also wraps the returned pointer as an `IAsyncResult`.

Today the exception local is passed by `ref`. The mismatch is about the direction of that slot. The native side writes the exception into it and never reads it, so it is an output. I'm fairly sure the shared invoke declaration describes it as `out`, which makes these `ref` call sites wrong against it. The fix is to pass the local with `out` at each call site. The alternative the code suggests is to bend the declaration back to `ref`. That would leave one central contract contradicting how every caller uses the slot. It would also keep the appearance that the runtime reads the value, which it does not.

This pattern repeats across many generated files: the two XmlFormat*WriterDelegate classes, XmlNodeWriterWriteBase64TextArgs, DataContract, and probably more. Every call site has to switch together, or the project won't build consistently. In DataContract the local is named `num`, and some calls go through `il2cpp_object_get_virtual_method`. Only the last argument changes there; the virtual dispatch stays as it is. I'll still search the project for any remaining `ref` uses on this call.

I'm keeping the `default(nint)` initialisation even though `out` makes it unnecessary for the compiler. If the runtime leaves the slot untouched when no exception occurs, the local must already be zero. Otherwise `RaiseExceptionIfNecessary` would see garbage. The check after each invoke also has to stay exactly where it is. The comments in DataContract say the returned pointer must not be read before that check, and `BeginInvoke` converts the result only after it. Argument order is untouched; the comments warn that a mismatch there corrupts the call without any check.

A test should pin down three things. First, a delegate whose native target throws still produces a managed exception from `Invoke` and from `EndInvoke`. Second, a successful call leaves the exception pointer at zero and raises nothing. Third, `BeginInvoke` still returns a wrapped `IAsyncResult` for a non-zero pointer. For the property wrappers in XmlNodeWriterWriteBase64TextArgs, a round trip through `TrailBuffer` and `TrailCount` should return the same values as before.